The colour array and the colour-mask decoder both hard-code 7 as the number of block types. If a block type is added or removed, the array size and the mask loop quietly drift out of step with the enum. Both should follow the enum's size, so they stay correct without manual edits.

Today `RandomBlockTypeColor` is allocated with 7 slots. `SetBlockTypesMaskField` clears the list and then walks bits 0 through 6, adding `(BLOCK_TYPE)i` for each set bit. The doc comment ties both to "seven colour bits", but nothing ties the number to `BLOCK_TYPE` itself. I'll size the array and bound the loop with `(int)BLOCK_TYPE.BLOCK_TYPE_MAX`, which keeps the two in lockstep with the enum. This fits a wider cleanup that replaces bare literals with named enum values, such as `SPECIAL_BLOCK_TYPE.BLOCK_NORMAL` and `QUAD_8DIRECTION` indices.

I need to confirm that `BLOCK_TYPE_MAX` really equals 7 today, so the behaviour stays the same. If it differs, serialized colour arrays in inspector data could resize, and any mask-field editor UI that assumes seven bits would need a look. The doc comment should probably drop its literal "Seven". A test should feed a mask with every bit set and check that exactly `BLOCK_TYPE_MAX` types come back in order. It should also check that a bit at or above that value is ignored.